The running-game list entry quietly skips its opponent-name label and its round counter when either is not wired up in the prefab. A broken or half-configured prefab then looks fine while part of the row is missing. Those labels are required, so a missing reference should fail at once instead of being hidden. Across the menu scripts, drop this defensive clutter and the unused leftovers.

In RunningGame, Init checks OppenentName against null before writing the opponent's name, or an empty string when there is none. It also checks Turn before it activates Turn and writes "Round" plus CurrentRoundIndex. SetVisibilityAdditionalElements checks Turn the same way before toggling it. Those checks mean a missing reference in the prefab never gets noticed. Every other field on this row, such as Gametype, ActionPending and VictoryButton, is used directly with no check, so the two guarded ones are out of step with the rest. The same pattern shows up in the menu manager and the intro manager, and those get the same treatment, along with removing unused members such as the Hide methods and the empty MessageAsString stubs. I will assign both labels directly.

One point needs care. Init currently calls Turn.gameObject.SetActive(true). I will stop doing that and leave visibility to SetVisibilityAdditionalElements alone, so only one place controls whether Turn is shown. This is worth checking: the base class probably calls that method at the right moments, but if it does not, Turn could stay hidden. A test should confirm that Init fills in the round text and the opponent name, with an empty name when the opponent is null. It should also confirm that the visibility toggle drives Turn's active state, and that a prefab missing either label now throws instead of passing silently.